The startup code reads a hard-coded date string using the device's current culture. On some locales this goes wrong: Persian (fa-IR) reads it in its own calendar and gets a different date, and Saudi Arabic (ar-SA) cannot parse it at all. Startup should behave the same on every locale.

In GlobalObject the comparison date comes from DateTime.Parse("May 1, 2023") with no format provider. That means CurrentCulture decides how the text is read. "May" and the month/day/year order only mean what we intend in cultures that use the Gregorian calendar with English month names. Under fa-IR the string is read in the Persian calendar and lands on a different date. Under ar-SA the parse fails and the startup path breaks. I could build the date from numbers instead, but the smallest change that keeps the string readable is to pass CultureInfo.InvariantCulture to the same Parse call. That needs a System.Globalization using there.

For the test, I am turning the startup-scene fact into a theory over en-US, fa-IR and ar-SA. Each case sets CultureInfo.CurrentCulture before building the scene with GameStartup, then steps the engine. The test should pin down that all three cultures reach the same outcome as en-US, with no exception under ar-SA. Setting the culture directly leaks into later tests. It is probably better to restore it afterwards, possibly through the host's InCulture helper, and that still needs a look.